In the aim minigame, shooting an early target of a round before the rest have appeared can make the game think the round is over and start another one too soon. A round should only end once all of its targets are complete.

StartRound spawns its targets one at a time, with waits between them, and bumps currentTargetInUse only as each one goes live. OnTargetComplete decrements the same counter, and per its comment a new round should start only once every target of the current round has finished, probably when the counter reaches zero. If the player hits the first target before the second spawns, the counter drops to zero mid-round. The extra pause before the last static target is also tied to currentTargetInUse == count, which fails whenever an earlier target has already finished.

I'll add the whole count to currentTargetInUse at the start of the round, before anything spawns, so the counter tracks targets not yet complete rather than targets started. The last-target pause should then check the loop index (i == count - 1). The doc comment on OnTargetComplete needs the new meaning. A test should shoot the first target right away and assert that no new round begins until all four are done.